Dongle login is unreliable across repeated calls and failures. A second login attempt ignores the result of waiting on the session mutex and recreates it. A failed health check leaves the dead dongle session open while a new one opens. Reading the license ids can throw during login. Login should handle repeats and failures cleanly without leaking sessions.

In LoginToProtection, the preceding branch waits in a loop with one-second sleeps. Execution then always falls through to the line that constructs a new Mutex and overwrites both _mutex and created. So on a repeat call, whatever that wait established is thrown away, and the old handle is replaced without being released. I want that construction only on the path that takes the else branch, so the created flag from the first call decides whether login proceeds and the waiting path keeps its own outcome. I also switch the primary id read to GetLicenseIdsSafe, so a failed read yields zero and returns null instead of throwing. The secondary id still comes from ReadLicense, and I probably need to check whether that can throw as well.

In the reopen path, a hasp that fails Test is simply replaced by OpenHasp, and the dead session is never logged out. I call CloseHasp on it first. CloseHasp needs a look to confirm it tolerates an already-broken session. Tests should cover a second login call that does not recreate the mutex, and a failed Test that closes the old session before opening the new one.